On the TORVA/VO invoice form, any entry the user has made is wiped whenever the form regains focus, for example after switching to another window or closing a dialog, and the combos are refilled. The setup should run only the first time the form is activated, so unsaved work is kept.

Today frmInvoiceTORVAVONew_Activated runs its whole body every time the form is activated. It applies user rights through UserStatus, sets CancelButton, and then calls AddColumns and Clear_Controls and refills the combos. Activated fires each time focus comes back, so the clearing repeats, and AddColumns probably adds grid columns again as well. The existing comment even says the clearing happens on every regain of focus. That is the cause of the lost input.

I am adding a private bool field that starts false. After the UserStatus call and the CancelButton assignment, the handler returns early if the flag is set, and otherwise sets it and carries on. This way rights and CancelButton are still applied on every activation, and only the initialisation runs once. The code suggests another route, moving that setup into the Load event. I am not taking it because some of the setup may rely on state that only exists once the form is activated, and the guard keeps the current order. The flag is set before AddColumns runs. That means if AddColumns or anything after it throws, the setup is not tried again on the next activation, and I should check how the catch block handles that. I also need to update the comment so it describes the new behaviour. A test should type values into the form, take focus away and give it back, and then confirm the values are still there, the combos still hold their selections, and the grid column count is the same as before.